The timed message box helper is much more general than its callers need. As far as I can tell, everything that calls it asks only for a single OK button with either the information or the warning icon. Yet it carries a table of button sets, answer ordering and optional icon handling that nothing exercises and nobody tests. Please cut it down to what is actually used. It should show a message with the right icon and one OK button, and return OK when clicked or when the time runs out. The public call shape should stay as it is.

Right now `Show` maps the `buttons` argument to an array of `DialogResult` answers, with a case for each of OKCancel, YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore, and falls back to OK alone. It maps `icon` to one of four system icons and leaves `picture` null otherwise. The layout then branches on that null: the label starts at x 12 or 56, and the picture box is added only when there is a picture. A loop lays out one button per answer, 81 pixels apart, and makes the first one the accept button. When the timer fires, the dialog closes with `answers[0]`.

My read is that the callers only ever use OK with Information or Warning. That leaves most of this code dead, and every branch is something a reader has to reason about. Before I commit to this I want one more pass over the call sites to confirm the assumption. After the simplification, any caller that passes Error, Question or None would silently get the information icon, and a multi-button request would quietly become OK only.

I am keeping the signature, including the now-unused `buttons` parameter, so that no call site has to change. The other option would be to drop the parameter, which means editing every caller for no behavioural gain. The icon becomes a single conditional: Warning gives the warning icon, and everything else gives Information. Because a picture is now always present, the label always sits at 56, 16 and the picture box is always added at 12, 12, 32 by 32. The button loop collapses to one OK button, 75 by 25, which is also the accept button. The timer's tick sets `DialogResult.OK` directly. `timer.Interval` keeps its `Math.Max(milliseconds, 1)` floor, and the vertical placement still derives from `Math.Max(message.Bottom, 44) + 16`.

The width becomes the larger of the label's right edge plus 12 and 93. That 93 is the old minimum for a single answer, so narrow messages keep the same box width. I place the button at `width - 87`, which leaves a 12-pixel right margin instead of the 6 the old formula produced. That is a small visual shift, but I think it is a deliberate improvement. The client height stays at `top + 37`.

A test should pin down a few things. Letting the timer expire should return `DialogResult.OK`. A Warning request should get the warning bitmap, and Information should get the information bitmap. The box should contain exactly one button, labelled "OK", that is the accept button, and it should sit 12 pixels from the right edge for both a short and a long wrapped message. It is also worth asserting what happens with an icon other than the two supported ones, so that the fallback to Information is intentional rather than accidental.